The URL-building and image-upload helpers use cryptic local names: a query-key enumerator called `i`, a file reader also called `i`, and a byte buffer called `mm`. Reusing `i` for unrelated things in neighbouring methods, with no hint of purpose, makes the code slow to read and easy to misread during maintenance. Give these locals descriptive names that say what they hold. Nothing else should change: the composed URLs, the Base64 chunking and the upload itself must stay exactly as they are.

In `Url`, an `IEnumerator` named `i` walks `q.Keys`, and each key is appended with `d` as the separator, which is "?" or "&" depending on whether the url already contains "?". In the upload method, a `BinaryReader` also named `i` reads the image in 0x7800-byte pieces into `mm`. Each piece is Base64-encoded and appended to `data`, and the loop stops on a short read. The single-letter names tell the reader nothing, and the same `i` means two different things a few lines apart.

I'll rename the enumerator to `keys`, the reader to `reader` and the buffer to `chunk`. A wider rewrite is tempting, such as a foreach over `q.AllKeys`, a `using` block in place of try/finally, or one Base64 call over the whole file. I'm leaving all of that alone so this stays a pure rename and each behaviour keeps its current form, including the null check on `ReadBytes`, the `Length < 0x7800` break and `reader.Close()` in the finally block. I'm also leaving `k`, `d`, `r` and `c` as they are. They are short but each has one clear role in its method, so renaming them only adds churn.

These names are locals, so nothing outside the two methods needs to change. I'll still check that `keys` doesn't shadow a field in a way that confuses readers. The upload method refers to a `Keys` collection, and C# is case-sensitive, so the two stay distinct, but the lookalike is worth a glance. Tests should pin the output: a URL with and without an existing "?", and the Base64 upload payload for an empty file, a file exactly 0x7800 bytes long, and a larger file.